The drop-down control builds its whole layout in code, but it is still marked for XAML compilation and fills its option rows through loader objects that are handed arrays of parent elements. As a result, each option row is not reliably built on its own, and the control depends on markup machinery it does not use. I want the default and card drop-downs to render one row per entry in DropDownControlList, each with its own working tap handling, with the control standing as a plain code-built ContentView.

Today the class carries XamlCompilation and has a constructor that calls a private InitializeComponent, which assembles the root layout, the default list and the card list by hand. In both branches the item template comes from a loader object, DefaultOptionItemTemplate or CardOptionItemTemplate. Each loader gets a parentValues array holding the template itself, the list, the surrounding layouts, the root grid and this, plus a root reference. That is markup plumbing in a class that has no markup. StackLayoutOptionsList is assigned inside InitializeComponent, and Root is probably used there too, so this file needs to declare both as private fields.

I will drop the attribute and the constructor from this file. The constructor probably belongs with the other partial declaration, and I still need to check that exactly one constructor calls InitializeComponent. Each branch will get its template from a small factory method on the control, CreateOptionItemTemplate or CreateCardOptionItemTemplate. Because the DataTemplate factory runs once for each row, every option gets its own gesture recognizer and does not share state across rows. I am not keeping the loaders and only trimming parentValues, because nothing in a code-built view needs that parent chain.

The other partial file is also losing its bindable property declarations. I need to confirm that only one definition of each property remains, including DropDownTypeProperty, whose default there is DropDownType.Default, and that the OnListPropertyChanged and OnDropDownTypeChanged handlers still resolve. Tests should check three things: binding a list yields one row per item in both the default and card types, tapping one row affects only that item's IsSelected, and StackLayoutOptionsList refers to the card list after construction.